This file in the FEA plugin carries a pile of using directives it no longer needs. They tie it to namespaces it doesn't touch and make the file harder to read. The wanted outcome is that the file keeps only the imports it actually uses and still compiles the same way.

The file imports GALDALOR.Commons.Plugin.Enums, Hull.Basis.Model, and several FEAPlugin namespaces: Cache, Extensions, Models.MetaData, Services and Properties. From what I can tell, nothing in the file refers to types from those. What it probably does use is DynamicGeometry, OBBEBEX.One.Geometry, RefGeometry, SurfaceGeometry and its FeaGeometry sub-namespace, the FrameTable model, the FEAPlugin Model namespace, and the WPF System.Windows and System.Windows.Controls namespaces. So I keep those and drop the rest. Related files in the plugin are getting the same cleanup, and some of them also adjust for renamed APIs. Because other files change alongside this one, the namespaces I drop may be moving or going away, so trimming here heads off build breaks.

The risk is extension methods. Removing Extensions could silently hide an extension call, and that shows up only as a compile error, not a behavior change. The same goes for Properties resources. A full build of the plugin is the check. There's no runtime behavior to test, and existing tests should pass unchanged.